In the list-page parsing method, two local variables carry misspelled names: the Match holding the list title is called listMath, and the MatchCollection of links is called matchs. These typos make the code harder to read and search. I'd like them renamed to correctly spelled names so the method reads clearly, with no change in behaviour.

The method downloads the list page as UTF-8 using a browser user-agent. It then runs one regex to pull the list title into resultList.listName and a second to collect every anchor's URL and text. The Match for the title is named listMath, which looks like "math" rather than "match". The link collection is named matchs. That collection is walked in the first foreach, which sets HitBar when a link text contains "版主". It is walked again later when resultList.Count is 0, in the loop that uses caret. I'll rename them to listMatch and matches.

These are method locals, so the rename stays inside this method. Every use has to change together: the Success check, the Result call for the title, and both foreach loops. I still need to check that no other local or field in scope is already called listMatch or matches, because that would cause a clash or shadowing. The regex patterns, the HitBar logic and the caret handling stay exactly as they are. This is purely a readability fix. A parse of a sample list page should therefore give the same listName and the same entries before and after, and compiling confirms nothing was missed.